The barcode save methods in the PMModuleLogic service refer to the save-failure warning as BaseResources.Messages.MSG_CMN_W001. Inside this namespace that name no longer resolves to the intended resources. Callers should get the common "条码 / 保存" warning when a save fails, and the file must build.

Two methods return String.Format(BaseResources.Messages.MSG_CMN_W001, "条码", "保存") when saving fails. The first does so when ret != 1. The second does so when ret == 0, and its comment says it returns the common save warning instead of null. Both otherwise return null for success. The unqualified BaseResources probably binds to the wrong symbol from within Brisalin.LANLEVO.PRD.Service.PMModuleLogic, or to nothing at all. The intended class is the one under Basics, so I qualify both references as Basics.BaseResources.Messages.MSG_CMN_W001.

I could add a using alias instead, but that could shadow other BaseResources uses elsewhere in the file. Qualifying at the two call sites is narrower and makes the intent explicit. The return conditions and format arguments stay as they are. It is worth checking that Basics resolves to the expected namespace here. A test should force each failing ret value and assert that the returned string equals the formatted MSG_CMN_W001 text. It should also confirm that success still returns null.